Right now the actor creator and the other business-object creators can only be used through their own typed interface. Code that knows an object kind only at runtime has no common way to ask any creator for an object, whether by id or from an attribute collection. I want every creator to be usable that way, so callers can build objects generically.

ActorCreator implements only IBusinessObjectCreator<Actor>. Its Create(attributes, context) reads the Type attribute and returns a PhysicalActor when it equals ActorType.Physical and a MoralActor for every other type. Its Create(id, context) builds an Actor from an id. Each creator exposes these methods with its own return type, so any generic caller has to know the concrete type first. The fix I want is a non-generic IBusinessObjectCreator that returns BusinessObject. It probably already exists or is being defined next to this work, and its exact declaration still needs a look.

I'll implement the non-generic interface explicitly and forward each member to the typed Create. That keeps the public typed overloads unchanged, so typed callers see no new ambiguity and actors are still built the same way. The other option would be a shared base class, but each creator already derives from Singleton<T>, so explicit implementation is simpler. The same forwarding goes into the client, employee, id number, corporate actor, info bureau, intervenor, periodicity and share transaction creators, and into a new GuideCreator. For tests, cast ActorCreator.Instance to IBusinessObjectCreator. With a Physical type it should return a PhysicalActor, and with any other type a MoralActor. The by-id path should return null whenever the typed method does.